Users can only change an item's type (stock or service) and its sell/buy tax settings one item at a time, which is slow when a whole catalogue needs reclassifying. We want a bulk edit: apply one such change to a chosen set of items at once. Each changed item's with-tax and without-tax prices must be recalculated exactly as the importer does, so prices stay consistent. Changed items must be flagged for sync. Everything should be saved together, and the caller should learn how many items actually changed, ignoring items that were already in the requested state.

Today the repository's import mapping works out the tax split inline, twice: once for the sell price and once for the last buy price. The tax factor is 1.15. If tax is not applied, the with-tax and no-tax prices both equal the entered price. If tax is included, the no-tax price is the price divided by 1.15, rounded to 4 decimals. If tax is excluded, the with-tax price is the price times 1.15, rounded the same way. The sell side also writes SellPriceTaxVal as the rounded difference. A bulk edit that flips tax flags has to produce the same numbers, so I don't want a third copy of this logic.

I'll pull that logic into one private static helper that returns a (WithTax, NoTax) tuple. Both import call sites and the new bulk method will use it. The doc comment about 115 → 100 and 100 → 115 moves onto the helper. The import keeps writing through SetNum, because the entity's numeric CLR types can vary. The bulk method works on tracked StockItem entities, and it assigns the doubles straight to the properties: SellPriceWithTax, SellPriceNoTax, SellPriceTaxVal, BuyPriceWithTax and BuyPriceNoTax. I'm assuming those properties are double, and I should check that it compiles. Unlike import, which splits the last buy price, the bulk method bases the recalculation on DisplaySellPrice and DisplayBuyPrice. Those are the prices the user entered.

The bulk method takes a collection of ids and a BulkItemAction. A null or empty collection returns 0 straight away without touching the database. I'll remove duplicate ids and load the non-deleted items in one query. For each item I record a tuple of the five flags: IsStockRequired plus the sell and buy applied/included pairs. Then I apply the action. ToStock and ToService set IsStockRequired. The sell and buy actions each set the applied/included pair to one of (true,true), (true,false) or (false,false). If the tuple is unchanged, I skip the item. That way, items already in the target state are not marked dirty or counted. Otherwise I recalculate both price splits and set Issync = false, IsUpdated = true and Localinserted = true. I also set ModifyDate to a single `now` taken once for the whole batch, then increment the count. Recalculating both sides even when only one flag pair changed is harmless, because the untouched side recomputes to its current rule's output. It also corrects any drift left over from older rows.

One SaveChangesAsync at the end keeps it to a single round trip, and the save happens even when nothing changed, which is cheap. Ids for deleted or missing items are silently ignored, so the returned count can be smaller than the input. The screen should report the returned number rather than the selection size.

Other work is needed alongside this. The BulkItemAction enum has to exist with these eight members, probably in the data layer. The repository interface, if there is one, needs the new method, and the items screen needs a way to trigger it. That belongs to another part of the work.

For tests, I'd use the SQLite test database helper with items created at a tax-included sell price of 11.5. Applying SellTaxExcluded should give a with-tax price of 13.225 and a no-tax price of 11.5, with the tax value matching their difference. SellNotTaxable should leave both prices equal to the display price and the tax value at 0. Applying an action that matches the current state should return 0 and leave ModifyDate and Issync untouched. Duplicate ids should count once. ToService should clear IsStockRequired. A regression check on the import path should confirm that 115 included still yields 100 net and 15 tax.